When the ability gacha is opened and its background bundle fails to load (it is not shipped), the Gacha scene stays stuck on the loading screen forever. With no gacha to show, it should hide the loading screen and return the player to Home.

The background-load listener in the gacha scene's FSM implements ICpResourceEventListener.OnResourceLoadFailed as an empty method. When the ability gacha's background bundle can't be loaded, nothing happens, so the common loading overlay is never hidden and the scene hangs. Without the background there is nothing usable: the top view and the draw both run its animator. Retrying or showing a partial gacha makes no sense for a bundle that isn't shipped. The simplest consistent exit is what the back button already does: hide the loading screen via scene_.GetCommonLoading().Hide() and call scene_.ChangeScene("Home").

For the test, I push the Gacha scene with init_gacha_type set to ABILITY. Its bundle is missing, so the failure path fires. I then wait until the top scene is CpHomeSceneFsm. That pins down that a failed background leaves for Home rather than stalling.